The error-level log checks across the SDK each name the log level enum in a different way: FASLogger.LogLevel, FASConfig.LogLevel, FAS.LogLevel, LogManager.LogLevel or a bare LogLevel, with both Error and ERROR spellings. Make them all use one shared level enum, so the comparisons agree and the code builds against one definition.

In this model file, the video parsing paths, both the single-video parse and the list parse, log the raw JSON with UnityEngine.Debug.LogError only when FASConfig.Instance.logLevel is less than or equal to FASLogger.LogLevel.Error. Other files compare the same logLevel field against FASConfig.LogLevel.Error or .ERROR, FAS.LogLevel.ERROR, LogManager.LogLevel.ERROR or a bare LogLevel.ERROR. A single field compared with that many enum names can't compile consistently. The level is probably being moved to one place on FAS, so every site should read FAS.LogLevels.Error.

I'm only swapping the enum reference. The comparison stays <=, and the surrounding behavior is untouched: the JSON still goes out through LogError, error still returns through the out parameter, and the list is still cleared on failure. The nested WWWRequest.Method references elsewhere are switching to Method in the same sweep, and they need the same treatment. A test should check that a malformed video JSON still logs when logLevel is Error or below and stays quiet above it. I still need to confirm the ordering of FAS.LogLevels matches what these checks assume.